When the bus is reinitialized or the connection is closed, RemoveDynamicPanel takes away every pane that is not a trend pane. That includes the panes the project itself laid out, so the project's layout is lost. Reopening a project can also leave a stale pane docked under the same key. Only the frames that appeared because live data arrived should go. The project's own panes and the trend panes should stay, and reopening a project should replace its panes cleanly.

Right now RemoveDynamicPanel removes every control pane whose Tag is not "TrendPane". It has no way to tell a project-defined pane from one raised when a unit reports a value, so both kinds are removed. AddPanel also docks blindly. If the project is opened again and a pane with the same key is already there, the old one is left in place. My plan is to track the dynamic panes explicitly instead of inferring them from the tag. MainFrame will keep its own list of them. A pane counts as dynamic if it is docked while the communication status is not Disconnected, since those come from incoming data and project layout is built before connecting. RemoveDynamicPanel then removes only the listed panes and clears the list. Initialize clears the list along with ControlPanes.

This depends on the status being accurate. The communication service currently sets Disconnected before it raises Closed. Anything that handles Closed and adds or removes panes would therefore see the wrong state. It also matters for ControlLayerService, which only drops live units when the Ready that follows arrives while Connected. So the status assignment moves to after the event. In AddPanel, a pane already docked under the same key and not identical to the new one is removed first. A test should check that ReInitialize finds the bus again: one control unit added and three indoor units found.